The static dictionary in VisibilityItem that maps each SweetVisibility to its item is named `_instance`. The name suggests a single singleton, but the field holds one instance per visibility value, which misleads readers. Give it a plural name that matches what it holds, with no change in behaviour.

The private static field `_instance` is an IDictionary<SweetVisibility, VisibilityItem>. Each constructor call registers itself in it with `_instance[visibility] = this`, and the explicit conversion from SweetVisibility looks items up with TryGetValue. Because it is a map of many items, the singular name reads like a singleton accessor and misleads readers. The doc comment already says the field must be declared before Public and Internal, because static fields initialize in text order and those constructors write into it. A rename keeps that position. I am only changing the identifier, not the declaration order. Moving it below Public would cause a null reference during type initialization.

The field is private, so the only references are inside this class: the declaration, the constructor write and the conversion lookup. All three have to be renamed together. Nothing outside the class can depend on it. It is still worth searching the project for reflection by name, though that is unlikely. Behaviour stays the same. An existing or simple test that casts SweetVisibility.Public to VisibilityItem should still return the Public instance.